The fade-color behavior always sets the transform's alpha color to the same value as the color force, so designers can't control transparency independently of tint strength. Let the behavior take its own alpha value alongside the existing parameters, so fades can tint and change opacity separately.

Right now the apply step writes m_colorForce into both m_colorTransform.color.a and m_colorTransform.alphaColor.a. Opacity is therefore tied to how strongly the color is blended, and no parameter exists to change it on its own. I keep color.a driven by m_colorForce and give alphaColor.a a separate pAlpha value passed into that step. IsValid currently checks the first 7 entries of tabParam, and the new data needs more entries, so the loop bound grows to 9. I don't have a separate flag for "alpha unset" and want validation to require every slot instead.

Other code has to follow. Where the parameter array is parsed, the extra entries need reading and storing, probably the alpha and maybe a companion value. Every caller or data asset that builds these arrays probably still needs a look, because 7-entry arrays would now fail validation. A test should check that 7 parameters are rejected and 9 are accepted. It should also show that color.a follows the force while alphaColor.a follows the new alpha.